In level 4 the hand-over to the loader fires too early: it fires when the second placed object finishes moving, and it can fire again later. It should fire exactly once, when the third object's move finishes, however quickly the player places objects.

The completion callback on the DOMove tween reads `count` when the tween finishes, not when it starts. Because `count` is incremented right after the tween starts, the second placement finishes with `count` at 2, and the `count >= 2` check already passes there. The third placement passes it again, so `SwithToLoader` runs twice. If the player places objects faster than the 2-second move, later increments also change what an earlier callback sees. The existing comment claims the first two placements finish with `count` at 1 and 2, which is exactly what makes the check misfire.

Changing the threshold to `count == 3` would still depend on timing. I want each callback to know its own index, so I copy `count` into a local `placement` before starting the tween and check `placement == 2`. That ties the hand-over to the third slot only, once, no matter when other tweens finish. A test should place three objects in quick succession and assert that the loader switch happens exactly once, only after the third move completes. Where `count` is incremented, and whether more than three placements can happen, still needs a look.